The Coil3 glass-bed objective has its bed count of three hard-coded in two separate places: the completion check and the progress fraction. Changing how many beds the objective needs means editing both and risks them drifting apart. Both should come from a single definition of the required count.

Right now the Coil3 logic treats three beds as the target, but the number is written out twice. The guidance update stops and sets HasGoalPosition to false once fullBloom is set and _coil3Reached.Count reaches at least 3. The progress method divides _coil3Reached.Count by the literal 3f. If someone tunes one and not the other, progress could reach 1.0 while guidance keeps running, or guidance could stop early. I'll introduce a named Coil3BedCount next to Coil3BloomThreshold and use it in both spots, casting to float in the division so it isn't integer division.

The goal text "Glass beds 3/3 complete" still has the three baked in, so it stays tied to the old value. A test should check that progress equals reached/Coil3BedCount, and that guidance clears exactly when the count reaches Coil3BedCount.